The image-grabbing demo form is hard to read because of cryptic or misspelled local names. There is a helper called `i4tos`, a `framID` parameter, an `emCpMode` local, a local bitmap named like a field (`m_Bitmap`), a `pImageBuf_P` pointer, a width copy that is never needed, and a return value that is stored but never used. People copy from this sample, so it should read clearly. The goal is descriptive, correctly spelled names and no dead locals, with exactly the same behaviour: device list text, saved file names, display and save output.

Device discovery builds each GigE entry label by calling `i4tos((UInt32)stGEinfo.ip)`. That helper declares a string and an `IPAddress` local, assigns one to the other, and returns the result. The name does not say what it does, and two locals are used where one expression would do. I'll rename it to say it converts an IPv4 address to a string, and reduce the body to `new IPAddress(ip).ToString()`. I also want to drop the explicit cast at the call site. That only compiles if `SCI_DEVICE_GIGE_INFO.ip` is already a `UInt32` or converts to one implicitly, so I need to check the field's declared type before removing the cast. If it is signed, the cast has to stay.

`SaveImage` spells its frame-ID parameter `framID`, and it is used in all four format branches (BMP, JPG, TIFF, PNG). Renaming it to `frameID` means updating each `string.Format` call. The format strings stay exactly as they are, so a 1280x1024 frame with ID 57 saved as BMP still becomes "Image_W1280_H1024_fID57.bmp", as the doc comment says. In `GetConvertedInfo` I'm changing the payload-mode local from `emCpMode` to `emPayloadMode`. The validity check, which returns -1 when the frame is incomplete or not 2D, keeps the same comparison.

In the Mono8 branch, the local bitmap is named `m_Bitmap`. That prefix suggests a member field, which misleads anyone reading the callback. A plain `bitmap` is clearer. I'll rename only that local. The LockBits, copy, UnlockBits, palette and Dispose sequence stays in the same order, followed by the existing `VisionProDisplay` and `SaveImage` calls.

The RGB8 branch repacks interleaved pixels into three planes for VisionPro. `pImageBuf_P` will become `pPlanarBuf`, which says what the buffer holds. The `nWidthEx` local is just `(uint)nWidth` and adds no padding, so I'll index with `(int)nWidth` directly, as the other index terms already do. One subtle point: `i * nWidthEx` with an `int` `i` and a `uint` multiplier is evaluated as `long`. After the change the plane offsets are `int` arithmetic. For widths and heights where `nWidth * nHeight * 3` fits in an `int`, the indices are identical. The surrounding code already casts `nWidth` and `nHeight` to `int` in the other index terms and in the bitmap constructor, so this adds no new limit. Saving still uses the packed `dstBuf` labelled RGB8, not the planar copy.

In the grab loop, `int nRet = GetConvertedInfo(payload);` stores a value that is never read. I'll call the method for its side effects and discard the result. `FreePayload` still runs right after it. I'm deliberately not changing any control flow, error handling or buffer management here. This is a naming pass only, and mixing behavioural changes into it would make it harder to review.

Since nothing should behave differently, the checks are about equality with the current output. The discovery label for a known camera should show the same dotted IP string. Saving a Mono8 and an RGB8 frame in each of the four formats should produce the same file names. The planar buffer passed to `VisionProDisplay` for an RGB8 frame should be byte-for-byte identical to what it is now, with plane 1 holding byte 0 of each pixel, plane 2 byte 1 and plane 3 byte 2. A build with warnings enabled should also no longer report the unused `nRet`.